RectValue and the files around it import the geometry types through opaque namespaces (QA5e, xAPw, lMNp), and its size field uses the cryptic XMN2 type. It should refer to the real Geometry rect, vector and size types by their readable names, so the code is understandable and consistent across files.

Today RectValue pulls in QA5e, xAPw and lMNp as whole-namespace imports. It stores its location as dAPE and its size as lMNp.XMN2, and its constructor builds both from x, y, width and height. The names say nothing about what the types are. The same imports appear in many sibling files, which makes all of them hard to read. I plan to replace the three namespace imports with aliases. pA5n and dAPE stay as aliases pointing at global::Geometry.Rect and global::Quaratia.Geometry.Vector2D, so existing uses of those short names keep compiling. Size2D aliases global::Geometry.Size2D. The size field and its construction will be written with the fully qualified global::Geometry.Size2D.

I use global:: qualification because this file lives in Geometry.Rects. Without it, a bare Geometry reference could bind relative to the enclosing namespace and pick the wrong type. Width and height still feed the size in the same order, so the rectangle's behaviour should not change. The other files that use XMN2 or dAPE.HA5T need the same renaming so everything resolves. A build, plus a test that RectValue round-trips X, Y, Width and Height, pins this down.